The hidden-object levels (find and find-pair) start filling the word panel without the panel being set up first, so the first words can rely on leftover or unset panel state. The add result for an already-listed word is also misleadingly named. Both should be fixed.

Right now the one-time setup in GameLogicFind marks logicInitialized and goes on to level parameters and item counts. It never prepares the TextPanelWorker. AddSelectedItemsToTextPanel then writes into the panel and trusts its space and word bookkeeping. I want to call initTextPanelWorker right after logicInitialized is set. That way it runs once per level, before any fill or pick. I considered letting the worker set itself up in its own Start, but the order of that against this logic's setup is probably not guaranteed. An explicit call from the logic is predictable. GameLogicFindPair needs the same call in the same spot. I should still check whether initTextPanelWorker is safe if it ends up being called twice.

I'm also renaming the enum value WasFound to Ignored in TextPanelWorker. For a word already on the panel, the result means "skipped", not "found". The branch that increments index keeps its behaviour in both levels. Only the name and the comments change. A test should check two things. After start, the first fill begins at index 0. A repeated, already-listed item advances index and does not loop.